The shared helper methods that the document writers use are being renamed across the project, and the serial-number writer still calls the old helper class to quote SQL values. Once the old names go, this file stops building. It should use the renamed quoting helper so it compiles with the rest of the project, and its generated SQL should stay exactly the same.

Today the serial writer quotes values with CommonHelpers.ToSqlLiteral in two places. The first is the constructor, where _stockSerials fixes CodUbic to the configured "useUbic" value. The second is the loop that queues a DELETE FROM SASERI for each serial when CodeType is "A", or when it is "C" and the line is inventoried. The rest of the project is moving these calls to AppHelpers.QuoteSql, and the invoice writer and stock-update writer are being switched too. If this file keeps the old name, it either breaks the build or leaves a stray dependency on a class that is going away.

I am doing a pure rename. The quoting now wraps a config value and product and serial codes, and changing how that works or moving to parameters would be a separate decision. I have to assume QuoteSql escapes exactly as ToSqlLiteral did, and I should still check that before relying on it. The conditions and the shape of the statements stay the same. After the change I will search for any remaining CommonHelpers references in the files not yet switched. A useful test builds the SASERI DELETE for a serial whose value contains a single quote and checks that the text is byte-for-byte what the old helper produced.